The multi-instrument extension code uses cryptic local variable names such as procDescC, procC, meIn, srNr, instr and driveData. These make the procedure-loading, measuring and result-mapping paths hard to read and review. The names should say plainly what each value holds, and behaviour must not change.

In the procedure-loading extension, the loaded procedure sits in procDescC. It is assigned inside a try block whose finally restores TheRenteria.DefaultInstance to the previous instance. In the Measure extension the prepared procedure is held in procC, then measured and returned. Neither name says anything useful, so I am renaming both to procedure. The same cleanup goes into the sibling file, where meIn becomes engineInstrument, srNr becomes serial, instr becomes instrument and driveData becomes instrumentData. That keeps the vocabulary consistent across the extensions.

This is a pure rename of locals. Method signatures, the try/finally restore of the default instance, and the order of the calls all stay as they are. I need to check that no new name clashes with a parameter or lambda variable in the same scope. In the Single lambda the parameter is s and the enclosing foreach variable is engineInstrument, so instrument is free there. Existing tests should pass unchanged, and no new test is needed.